The EXIF info view test checks the make, orientation, artist and description, but not the camera model. If the model row went missing or showed the wrong value, nothing would catch it. The test should verify the model shown for the sample photo.

The test opens the fExifInfo dialog by raising picExifInfo and collects the displayed rows into dicRows through Rows(oInfo) inside a WhenShown callback. It then checks the taken-date label and several fields: "Make" is "Canon", plus "Orientation", "Artist" and "Image Description". "Model" is never looked up, so a regression there would pass silently. I will add an assertion that dicRows("Model") equals "Canon EOS 500D". That value is probably what the sample image's EXIF holds, and I still need to confirm it against the test fixture. If the key is absent, the dictionary lookup throws, and the test fails either way, which is acceptable.

I am also re-indenting the WhenShown lambda body so it lines up under the Sub. This is whitespace only and changes no behaviour. Nothing else should need to change, unless the dialog labels the row something other than "Model". That is worth checking in the code that builds the rows.